Saved BGM and SE volumes don't take effect when the game starts. The mixer stays at its defaults even though the preferences hold other values. Separately, switching BGM while a crossfade is still running can leave two tracks fighting over the same sources. A later stop request can also hit the old track instead of the new one. Saved volumes should apply on launch, and rapid BGM changes should behave predictably.

Right now AudioManager calls LoadAudioSettings at the end of Awake, right after the singleton check. The comment I'm adding states my understanding: an AudioMixer doesn't take exposed-parameter values that are set during Awake, so the saved dB values are probably overwritten once the mixer initialises. Moving the load into Start runs it after Awake. The duplicate-instance path still destroys the object and returns early, and the survivor does the load in its own Start. A test that loads the first scene has to advance at least one frame before it reads the mixer. It should then expect BGMVolume at about -6.02 dB and SEVolume at 0.

For BGM, the fade path starts FadeBGM without keeping a handle to it. Nothing stops an earlier fade, and when fade is on, currentBGMIndex isn't set to nextIndex in this branch. I'll store the coroutine and stop any running one before I start new work. I'll also set currentBGMIndex to nextIndex as soon as the fade begins, so a stop issued mid-fade goes to the incoming track. One case still needs a look: what happens to the volumes on the sources when a fade is cut off partway.